In the WebView2 Core projection classes, the custom `GetInterface` implementation for `ICustomQueryInterface` ignores whether an interface is overridable. It evaluates `IsOverridableInterface(iid)` and throws the answer away. As a result, the code that handles the remaining interface IDs can claim an overridable interface that should be left to the default runtime behavior. Every type in this file that carries this pattern should return NotHandled for overridable interfaces, the same way it already does for IInspectable. Without that, derived or composed types cannot have their overridable interfaces resolved correctly.

Each projected type in this file implements `ICustomQueryInterface.GetInterface` the same way. It sets `ppv` to default and then calls `IsOverridableInterface(iid)`, storing the result in a discard variable named `_`. Next it checks whether `iid` equals `IID_IInspectable`. If it does, the method returns `CustomQueryInterfaceResult.NotHandled`, and any other IID falls through to the rest of the method. So the overridable check runs, but its result never affects the decision, and only IInspectable is passed back to the default QueryInterface path.

That looks like a generation slip: the check was clearly meant to gate the early return, yet it was written as a standalone statement. When `IsOverridableInterface` returns true, the interface is one a derived type may supply. Answering it through the custom path pins the query to this class's own handling and hides the override. Returning NotHandled lets the runtime fall back to its normal lookup, which is the path that can respect the composition.

The fix is to fold the call into the condition: `IsOverridableInterface(iid) || IID_IInspectable == iid` leads to NotHandled. I put the overridable check first and keep the short-circuit, so the IInspectable comparison is skipped when the first test already decides the outcome. I also want to be sure `IsOverridableInterface` has no side effects that matter. It is currently called on every query, but after the change it still runs first and on every call, so the call pattern does not change. I considered keeping the variable and testing it afterward, but one combined condition is clearer and drops the dead discard.

The same block appears seven times, once per class in this file, and every copy has to change identically. If I miss one, that type keeps the old behavior. I need to check the generator or template that emits these methods, because fixing only this output would let the next regeneration bring the bug back. The other projection files probably carry the same pattern and deserve a look too. The IID fixed-up paths after the early return stay as they are.

On edge cases: for a type whose `IsOverridableInterface` always returns false, behavior is unchanged. IInspectable still returns NotHandled regardless of the override answer. If an interface is both overridable and IInspectable, which is unlikely, the outcome is still NotHandled. `ppv` stays default on the NotHandled path in every case, which the contract expects.

A test should build an instance of one of these classes, or a derived composition, and query it with an IID that `IsOverridableInterface` reports as overridable. It should assert that `GetInterface` returns NotHandled and leaves `ppv` at zero. It should also confirm that IInspectable still returns NotHandled, and that a non-overridable interface the class implements still goes through the rest of the method as before. Ideally the test runs against more than one of the affected types, so a missed copy would show up.